When two scripts run at the same time, their console output gets mixed up. Each run swaps the process-wide console for its own writer and puts the previous one back when it ends. An overlapping run can therefore capture the other's prints, and the host can be left with a dead writer. Each run should return exactly what it printed, and the host's console should be intact afterwards.

Right now the executor saves Console.Out and Console.Error, points both at a fresh StringWriter for the run, and restores the saved writers in the finally block. That only works when one run is active at a time. If run A starts, then B starts, B saves A's StringWriter as "the console." From then on, A's prints go into B's writer. When A finishes it restores the host's writer, so B's remaining output leaks to the host. When B finishes it restores A's stale StringWriter, and the host's console stays broken for good. The root cause is that a global is being used to hold state that belongs to each run.

The code already threads per-run state through an async-local cancellation token (Current), so I'll use the same approach for output. An AsyncLocal holds the current run's writer. The console itself is replaced once, under a lock, with a routing TextWriter that wraps whatever writer was there before. That router sends Write(char), Write(string) and Flush to the async-local writer if one is set, and to the wrapped host writer otherwise. Before installing a router, I check whether Console.Out is still the one I installed. If the host swaps in its own writer later, a new router wraps that writer, but Console.Error's router is then wrapped in another router on top of our own. The finally block no longer touches the console. A test should start two overlapping runs that each print twice while the other is mid-flight, assert that the outputs are "A1A2" and "B1B2", and then check that a plain Console.Write reaches the host's own writer.